The unlock progress for the recycling-based building condition is broken. The bar sits at zero until the counter runs out, then jumps to one. Progress should grow smoothly as tiles are recycled, and the required count shown to players should match the configured amount.

Both GetProgress overloads compute 1 minus recyclingCountLeft divided by buildingFootprintSize, and both operands are integers. The division truncates, so the value only moves in whole footprint steps. The existing comment admits this. The denominator is also wrong for a fraction. The counter probably starts at amount times buildingFootprintSize tiles, so dividing by the footprint alone never yields a 0 to 1 ratio. GetProgressRequired returns amount / buildingFootprintSize, which also truncates and disagrees with the configured target.

I'll cast recyclingCountLeft to float and divide by amount * buildingFootprintSize in both overloads, so they stay consistent. GetProgressRequired will simply return amount. I'll replace the stale comment with one that states the intent. The guess about the starting value still needs checking against StartTracking and wherever recyclingCountLeft gets initialised. A zero amount or footprint would now produce infinity or NaN instead of a crash, which is worth a glance. A test should set the counter to half the target and expect 0.5, and check the full-target and zero-left endpoints.